A 13-character answer such as "Close bracket" is still drawn at double size on the calculator display, but it doesn't fit there. Its start gets pinned to the safe inset and the text runs past the right-hand alignment, so the end gets cut off. Answers that long should be drawn whole, at single size.

The answer line picks `answerScale` from `result.Length <= 13`, then right-aligns at column 152 by subtracting `result.Length * GlyphAdvance * answerScale`, clamped by `Mathf.Max` to `DisplaySafeInset`. For 13 characters at double scale, that subtraction probably goes below the inset (13 × 6 × 2 is wider than 152 if the advance is 6). The clamp then shoves the text right, and the tail spills past column 152. The clamp hides the overflow instead of preventing it. The fix is to make the cutoff 12, so the double-scale width always fits. I'm not changing the clamp or shrinking individual glyphs: the threshold is the simplest single source of truth. Twelve characters at double scale should still land on or right of the inset, but that is worth checking against the inset value.

A test should render "Close bracket" with an empty expression. It should check that its top lit row is the single-height row 14, like "Check expression" already gets. It should also check that its leftmost lit column is 152 − 13 × 6, which shows the text is drawn whole and the C comes first. That needs a small helper for the left lit column. The existing cases, "14" at row 21 and the longer message at row 14, should stay as they are.